In the Telerik report viewer, the dynamic "greater than" and "less than" filters leave out records that exactly match the entered value. A user who filters a report for values from or up to a boundary expects that boundary to be included, so rows on the boundary wrongly go missing from printed reports.

Today, when filters are applied to the report object in FrmTelerikReportViewer, each dynamic filter's operator is mapped to a Telerik FilterOperator. EnumFilterOperators.GreaterThan becomes FilterOperator.GreaterThan and LessThan becomes FilterOperator.LessThan, both strict comparisons against fil.Value1. A filter set at a boundary value therefore drops rows equal to that value. This matters most for dates, where someone filtering "from" one date "to" another loses the endpoint days.

The fix I'm choosing is to map these two enum values to GreaterOrEqual and LessOrEqual. Adding new inclusive members to EnumFilterOperators would mean changing the shared filter structure and probably the filter UI, while users already read these options as inclusive bounds. Equal, Not_Equal and StartsWith stay as they are. The catch is that anywhere else this same enum is translated, for example into SQL for grids, would still be strict. That probably needs a look so the report and the other views agree. A test should check that a row whose column equals Value1 now survives both the GreaterThan and the LessThan filters, and that rows outside the bound are still excluded.